Pressing the beacon button again while a beacon countdown is already running spends another beacon and starts a second countdown that competes with the first over the same timer value. A press during an active countdown should do nothing, and should neither use up a beacon nor disturb the running timer.

Right now PutBeaconNow checks only that MainGameManager.BeaconAmount is above zero. It then decrements the count, activates ChildTextTimer, sets time to 100 and calls StartCoroutine("TimerToBeacon"). A second press during a countdown does all of this again. Two TimerToBeacon chains then run against the same time field, and the press costs a second beacon. The existing comment already names this double-chain problem.

The active state of ChildTextTimer already tells me whether a countdown is running, so I add !ChildTextTimer.gameObject.activeSelf to the existing guard. I don't add a separate flag. This is probably correct only if TimerToBeacon deactivates ChildTextTimer when it finishes, and I still need to check that. Otherwise no second beacon could ever be placed. A test should press twice during one countdown and check that exactly one beacon is spent and one coroutine runs. It should also check that a press after the countdown ends still works.